In the standards form, clicking the ribbon buttons that add or delete a control does nothing, because the handlers are never run. Users cannot maintain a standard's list of controls. Both buttons should work again, each doing what its existing handler already does.

In frmTabNormative, barControlliAggiungi_ItemClick and barControlliElimina_ItemClick have full bodies. The add handler builds a row through clsSqlDB and ends by writing n + 1 into the array that GetSelectedRows returns, which does not move the selection. The delete handler works from an id and a code. But neither procedure has a Handles clause, so nothing ties it to the ItemClick event of its bar item. The buttons render and do nothing. I could wire the events with AddHandler in Load or in the designer file. A Handles clause is what the rest of the project does, though, and I'm fixing btnReportVernici_ItemClick in frmMDI the same way. For that to compile, both bar items must be declared WithEvents, which is probably true for designer-generated fields, but I should check. I also need to check that nothing already attaches these handlers with AddHandler, or each click would run twice.

A test should open a standard and press barControlliAggiungi. It should then see exactly one new control row. After that it should press barControlliElimina on that row and see the row removed.